When drive-thru or curbside can't be offered, the app currently falls back to Front Counter pickup. That is the wrong experience for these customers: they want their order packaged to go, not served for eating in. Drive-thru and curbside should fall back to Takeout, the lobby option meant for to-go orders.

In PickupTypeItems, the DriveThru entry (lane "Mobile Order Lane") and the Curbside entry (15-minute ClosingBuffer) each set FallbackPickupTypes to a single-element list holding PickupType.FrontCounter. Both modes are ones where the guest leaves with the food. Its description, "Pick up your order inside at the counter.", does not say "to go". The TakeOut item, "Pick up your order inside to go.", matches what these customers meant. TakeOut also sits in ServiceArea.Lobby, as FrontCounter does, so it is probably subject to the same lobby availability.

The fix is to swap the fallback in both entries to PickupType.TakeOut. I'm not listing both types, because the fallback list seems meant to give one sensible substitute. I'm also not touching FrontCounter itself. One thing still needs a look: a store may offer drive-thru but not have TakeOut enabled. Whatever consumes FallbackPickupTypes should be checked to see how it handles an unavailable fallback. A test should assert that the DriveThru and Curbside items each have FallbackPickupTypes equal to exactly TakeOut.